Saving a company database record does not work. The insert binds the database name, location, status and connection string as 16-byte unique identifiers, but these are ordinary text values. So the insert fails or stores wrong data, and the company database is never recorded. These four values need to be stored as the text they actually are.

The insert method builds an SqlCeCommand with four parameters: @Database_Name, @Database_Location, @Database_Status and @Database_Connection_String. Each is declared as SqlDbType.UniqueIdentifier with size 16. The values come from objCompanyDatabase, and the connection string is rebuilt by Connection_String() from the current Database_Name. A name, a file location or a connection string is not a GUID. The provider will probably try to convert each value to a Guid and throw, or the declared type will clash with the column types. Either way Database.SQL_INSERT never writes a correct row. The fix that matches the data is to declare all four as SqlDbType.NVarChar.

I'm leaving the size off rather than choosing a fixed length, so the provider can infer it from the value. That matters most for the connection string, which can be long. If the columns are ntext, or have a set width, I should check the CREATE TABLE to be sure NVarChar lines up and that long paths aren't cut short. Status is also treated as text here, and the column definition needs to agree with that. A test should insert a company database with a long path and read back all four fields unchanged.